The default language pack currently fills in missing texts only for the first language pack loaded after it is set. When the user switches to another pack, the default entries are gone, and keys that only the default provides come back as their raw key names. A failed load should also leave no stale texts behind, so lookups return keys. Every pack loaded, including later switches, should have the defaults merged in. Entries from the loaded file should still take precedence.

At present, LoadLangPack disposes the old s_lang, reads the new file, and then, if s_def is set, calls s_lang.LoadLang(s_def, false). After that it closes, disposes and nulls s_def. SetDefaultLangPack does the same when a pack is already loaded. The defaults are therefore used once and then lost. The old s_lang is also disposed but not nulled. If reading the new file throws, s_lang still points at a disposed object, when a failed load should leave nothing in place so lookups return their keys.

I want to keep the default text for the life of the process. Holding the caller's StreamReader and rewinding it is not reliable, because the stream may not be seekable and the caller owns it. So I read it fully with ReadToEnd, store the result as a UTF-8 StreamReader over a MemoryStream, and close the caller's reader. A small MergeDefault helper sets BaseStream.Position to 0, calls DiscardBufferedData so the reader does not serve stale buffered characters, and then runs LoadLang(s_def, false). Both call sites use this helper. The false flag still skips the duplicate check, so file keys keep their values. I also set s_lang to null right after Dispose, before the file is opened.

A null pack still leaves defSeted false, so the default can be set later. Tests should pin down three things. First, file values win over defaults. Second, a failed load (duplicate key) throws "BusLang Init Failed." and lookups then return "Main.Title". Third, a second successful load still resolves a key that only the default pack defines.